Opening customer statements or balance-forward statements from the AR panel's report list brings up only a modal set-up dialog, unlike the other reports, which open as modeless report windows. Statements should open like the other reports, so a user can keep working, rerun, or revisit the results.

Right now lvwARReports_ItemActivate maps "ST" to a new frmRptCustStatementsSetup and "STBBF" to a new frmRptCustStatBBFSetup, each shown with ShowDialog(Me). Every other report entry apart from the lists creates its report form and calls Show(), and the summary comment says the list and statement set-ups are dialogs. The cause is that there is no viewer form for statements, so the set-up dialog is the whole entry point. I am adding frmRptCustStatements. It takes an optional BalanceForward flag and shows whichever set-up form matches as its own options dialog, reusing it on redo. Both list entries then open that form modeless, and "STBBF" passes True. I am keeping one form with a flag rather than two because the two set-ups name their controls alike.

The doc comment changes so it only calls the lists dialogs. Tests should activate ST and STBBF from the panel and check the balance-forward title and the rows passed to the report. They should also check that cancelling the first options dialog closes the window.